The desktop widget's event handlers in the code-behind still carry placeholder names like Image1_OnMouseDown that do not describe the element they serve. The close button's handler is named as a mouse-down handler even though it takes RoutedEventArgs. Give these handlers names that match their element and event so the XAML wiring reads clearly and is easier to maintain.

The code-behind has three handlers prefixed Image1_ for mouse down, enter and leave. Mouse down opens the note only when ClickCount is 2. Enter and leave toggle CloseButton between Visible and Hidden. The Image1 prefix names no element that means anything here, so readers cannot tell what raises these events. I am renaming them with a ShowdeskUse_ prefix to tie them to the widget they belong to. CloseButton_OnMouseDown takes RoutedEventArgs rather than MouseButtonEventArgs, which matches a Click handler better than a mouse-down one, so I am calling it CloseButton_OnClick. The bodies, including the g_UserMun check, do not change.

WPF binds handlers by name from XAML, so the markup that wires these events has to be updated to the new names. If it is not, the build fails or the handlers stop firing. That markup probably lives in the companion .xaml file and needs a check, including whether the close button's wiring uses a mouse-down event or Click. A quick manual check should confirm that a double click opens the note, that hovering shows and hides the close button, and that clicking it still closes the widget.